The label setup code in the GameUI panels is full of redundant casts, most visibly every Color32 channel written as (byte) 224, (byte) 0, (byte) 255 and so on. This also happens elsewhere, with (bool)true and (Int32)13 on label properties. The noise makes the styling hard to read and review and hides the values that actually matter. The code should state these colours and settings plainly, with the same rendered result as today: the same yellow-green counter, the black name and the unchanged shadows.

In this panel, two labels are styled: m_label_mode_progress and m_label_mode_name. Each Color32 is built from four arguments that all carry an explicit (byte) cast. The yellow-green counter is 224, 243, 12, 255. The black name colour and both shadow colours are 0, 0, 0, 255. The result is then cast to UnityEngine.Color. Nothing is wrong at runtime. The casts are just clutter, and the same pattern repeats across the sibling panels and tooltip rows.

The fix is to drop the per-argument (byte) casts. Every literal here is a constant between 0 and 255, so C# converts it implicitly to byte. The Color32 constructor is therefore picked the same way and gets the same values, and none of the colours change. I am keeping the outer (UnityEngine.Color) cast rather than removing it too. That keeps the change narrow, and other places already assign a Color32 straight to content_color, so either form works. An out-of-range constant would fail to compile, just as it already does with the (byte) cast, so the compiler still checks each value. The comments about the chosen-mode colours stay as they are.

The other GameUI label files need the same cleanup, which includes removing (bool) and (Int32) casts in the tooltip rows, so the style is consistent. No behaviour changes, so a test only needs to confirm that content_color and shadow_color for both labels still equal the old RGBA values after construction. That means the counter at 224/243/12/255 and the name at opaque black. It should also check that show_text_shadow and the offsets are unchanged.